The list grid and the first/last/previous/next record buttons for this model fail to load. The command text sent to the stored procedure names the search parameter twice: once carrying the current user's ID and once carrying the actual search text. The procedure never gets the user ID under the name it expects, so listing and navigating records break for everyone. The calls should pass the logged-in user's ID under the user parameter and the search text once, so paging, searching and record navigation work again.

The five static builders (ALL, RowFirst, RowLast, RowPrevious and RowNext) each return an "exec" string for the procedure named by SysDataSP. Each one starts with a parameter labelled @search whose value is Utils.GetSessionValue(Sessions.UserEntryID, "0"), the current user's entry ID. Next comes @SessionID, quoted through Utils.SingleQuotesExceptNull, then a second @search carrying Utils.valNull(search), and finally the mode-specific argument: @pageNo and @pageSize for ALL, and @entryId, @last, @previous or @next for the row methods.

The fault is the first label. Naming @search twice in one exec makes SQL Server reject the call, because a parameter may be supplied only once. Even if that were tolerated, the procedure would get no user ID and would treat a number as the search term. The value is already correct, since it is the user entry ID from the session. Only its label is wrong. Given the session-derived value sitting next to @SessionID, the intended name is almost certainly @UserID. I still want to confirm that against the procedure's signature, and probably against sibling models that follow the same template.

So the fix is to relabel the first argument as @UserID in all five methods and leave everything else alone. I considered rewriting these builders to use parameterized commands or a shared helper that assembles the common prefix. That would touch the execution path and differ from how the rest of the class builds its strings, so it goes beyond fixing a broken name. The prefix is duplicated five times, and a helper would stop this kind of copy slip from recurring. For now I'll keep the existing pattern and make the identical correction in each method so they stay consistent.

On edge cases, the user ID is concatenated unquoted and falls back to "0" when the session has no value. That is unchanged and fine for a numeric parameter. SessionID stays quoted unless it is null. The search text still goes through valNull, so an empty search should still become whatever valNull produces, probably NULL. Numeric arguments keep using the invariant culture, so separators don't vary with locale. None of that changes. The only visible difference is that the procedure now gets one @UserID and one @search.

Nothing else in this file needs to change. Callers receive the same kind of string and pass it along as before. I should check whether other generated model files carry the same duplicated @search label, since a template error like this rarely shows up in only one place. I don't plan to touch those here, but it is worth a look. I also need to confirm that the procedure actually declares @UserID and doesn't use a differently spelled user parameter.

A test should call each of the five methods with a known session user ID and session ID. It should assert that the output contains "@UserID = " followed by that ID, and that "@search = " appears exactly once, carrying the search argument. It should also check that the trailing argument is right for each method: @pageNo and @pageSize for ALL, and @entryId, @last, @previous or @next for the row methods. A case with no session values should show @UserID = 0. If a database is available, an integration check that runs each string against the procedure without a parameter error would confirm the name matches.